The designer code for the grid search control names its image button by a hard-coded full namespace path. The type should instead resolve the same way the other controls do, so the search and find controls build cleanly and keep their small image buttons.

Right now `InitializeComponent` creates `btnSearch` as `Melromex.Melvino.Control.ImageButton`. It also sets its `SizeMode` through the equally long `Melromex.Melvino.Control.ImageButton.ImageButtonSizeMode.Normal`. In the same method, `LNPropertyGrid` is already written by its short name, so the long path is the odd one out. It ties the designer code to one exact spelling of where `ImageButton` lives, which probably no longer matches the project's namespaces and imports. I would rather not just rewrite the path to some new long form. Using the simple name lets the file's own namespace and using directives decide, the same way `LNPropertyGrid` is handled.

Both places need changing, the constructor call and the nested enum, or the file still fails. `FindVertexControl` uses the same pattern for `btnClose`, so it changes alongside. I still need to check that the namespace holding `ImageButton` is actually in scope in these files, and that no second `ImageButton` type makes the name ambiguous. The designer may write the long form back when it regenerates the code, so that is worth watching. A test should confirm the control constructs, that `btnSearch` is an `ImageButton` with `Normal` size mode, and that clicking it still reaches `btnSearch_Click`.